Scaling a palette-indexed image, such as an 8-bit indexed bitmap, fails today. The scaler creates its output in the source's pixel format, and Graphics cannot draw into an indexed bitmap. Indexed sources should scale like any other image and come back at the requested size.

The scaler works out the destination dimensions and inflates destRect by one on each side. It then allocates the output bitmap with the same PixelFormat as the source and draws into it through Graphics.FromImage. For an indexed format, Graphics.FromImage throws, so Scale never returns for those inputs. I don't want to drop the idea of keeping the source format, because for ordinary formats that is still the right choice. The fix is narrower: test the format against the PixelFormat.Indexed flag and use Format32bppArgb only when the flag is set. ARGB keeps any palette transparency. This needs System.Drawing.Imaging.

The result differs from the source format only for indexed images, and I'll update the comment to say so. The scaler test should build a 400×100 Format8bppIndexed bitmap, Fit-scale it into 200×200, and assert the size comes back as 200×200. Its pixel values aren't the point of that test. Nearby code wraps FromStream and GetThumbnailImage results in new Bitmap without disposing the temporary image, so I'll dispose those in the same pass.